In the wage account view, the buttons for the Gesamt, Laufend and Einmalig column sets do not reliably show their whole set. The last column of each set (the payout: Auszahlung, AuszahlungLfd, AuszahlungEin) should be visible after clicking, so the user sees the complete account. Tests should guard this, and a leftover debug print in the event tests should go.

The handlers for Button2, Button3 and Button4 set `Visible = True` on a long run of named columns, one by one. Some names differ from the bound column names only in case, for example `RVANAnt` against `RVANant` and `KVANAntLfd` against `KVANantlfd`. My guess is that the lookup misses on one of these, throws, and stops the handler early, which leaves the rest of the set hidden. Before relying on that I still need to check the grid's actual column names and how the by-name lookup compares them. The fix is to spell each name exactly as the column is named. Wrapping each line in a guard would only hide a real typo.

For the test, I extend the existing Lohnkonto event test: make `LohnkontoDataGridView` visible with `Zeigen`, click each button, and assert that the final column of its set is visible, using the column name as the failure message. Checking the last column proves the handler ran all the way through. While I am in the file, I drop the `Console.WriteLine("DBG …")` left before the "Änderungen wirklich verwerfen" assertion.